The board-element scripts still use the old component lookup (an options enum), read a tile's tag through `tag.tag.name`, and check `Deleted`. They should use the engine's boolean include-inactive lookup, `TagName` and `Destroyed`. Board elements also need a hook that runs when their object is removed.

The MeshObj setter fetches the `Tag` with `ComponentCache.Options.IncludeInactive` and the adapter with `Options.None`. The `Tag` property reaches through `this.tag.tag.name`. I'm switching these to `GetComponent<T>(true/false)`, which keeps the same inactive-inclusion meaning, and to `TagName`. The same call sites in the ChameleonBox, BrokenHeart and flyer code change the same way. The reference helper moves from `Deleted` to `Destroyed` and from `FindReference` to `GetComponent`. Each mapping has to keep include-inactive as true and None as false, or lookups on inactive tiles will silently return null.

The new `AssertableComponentAdapter` invokes `OnRemovedCallback` from `OnDestroy`. The setter probably wires that callback to the element, so I'm adding a protected virtual `OnRemoved` with an empty default that subclasses can override. When no adapter is present, nothing is wired. A test should check that destroying the object calls an overridden `OnRemoved` once, that setting MeshObj again replaces the callback, and that `Tag` still returns the tag name.